The game scene's code uses local names that say nothing about what they hold, or that mislead. In the level generator, a list of joined word pairs is called delLst, and a loop flag is called kk. ReadAllLines returns a list called hashSet. The pair check uses condition and condition1. The empty-slot search uses triBreak. The drag code stores a world position in screenPos. The level unlock uses y. GameFace.SetTimer's parameter is named _txtCount. Please rename these so the code reads correctly for whoever maintains it next. Behaviour must stay exactly the same.

Right now SaveLevels reads the lines of textAsset through ReadAllLines. It splits each "a-b" line on '-' and stores the two halves concatenated, with no separator, in a list named delLst. That list is never deleted from. It is only used as a lookup for IsInLst, to reject candidate groups whose cross-combined words would form an existing pair. The name suggests a deletion list, and that sends a reader looking for removals that do not exist. I'll call it joinedLst, since that describes its contents: each pair's two words joined together.

Inside the same method, the while loop runs on a bool called kk. It is set true in three places: when the sixth, decoy entry ("-f") is added; in the else branch that ends the group; and when rndLst reaches 6 entries or index reaches inLst.Count. All three mean "stop building this group", so groupDone fits. I'm keeping every assignment site and condition as it is. The count checks against 5 and 6 and the 100-attempt give-up stay untouched.

Several smaller helpers have the same problem. ReadAllLines builds a List<string> named hashSet. It is not a set, and duplicates are kept, so lines is accurate. In the pair-judging code, condition and condition1 hold the two tile texts joined with "-" in both orders, because rightLst stores only one order. I'll use pair and reversedPair. The split used for the description still comes from the forward order, as it does now. FindFirstEmptyIndex uses triBreak to escape the outer loop once an empty bTopArr slot is found, so found is clearer. In the drag handler, the value returned by ScreenToWorldPoint is stored in screenPos, which is the opposite of what it is. That one actively misleads, so it becomes worldPos. In the level-complete branch, y holds Common.GetInt(KEY_CURR_LEVEL), and currLevel reads properly next to maxLevel in the unlock condition.

One other file needs a matching fix. GameFace.SetTimer takes a parameter named _txtCount, probably copied from SetTxtCount, even though it sets the timer text. I'll rename it to txt to match SetLevel and SetTxtCount. That is a parameter name only, so callers that pass arguments by position are unaffected. Named-argument callers would break, but that seems unlikely. A quick search will confirm.

I considered going further. The eight near-identical IsInLst checks could move into a helper, and joinedLst could become a HashSet for faster lookups. Both are real changes in structure or performance, and the point here is a rename-only pass that can be reviewed at a glance. I'll leave those for a separate change. The Vietnamese comment about rndLst needing five entries stays as it is.

Every rename is local, so the only risks are shadowing and a missed occurrence. I need to check that none of the new names collides with an existing field or variable in the same scope. In particular, found must not clash with anything in FindFirstEmptyIndex, and lines must not clash inside ReadAllLines. The compiler will catch any occurrence I miss. For testing, behaviour should be identical. With a fixed random seed, the levels generated before and after should match. A correct pair should still count when dropped in either order. The max-reach level should only advance when playing the furthest level below the cap.